When importing Excel invoice files in the background, problems pile up across files and across repeated imports. A file that fails validation stops processing of the remaining selected files. Leftover invoices from a previous file or run can leak into the next one. Running the import more than once appears to trigger the worker's handlers several times per run. Each file should be validated on its own. A bad file should be reported and skipped while the rest are processed, and repeated imports should behave exactly like the first.

The import path wires `bw_DoWork` and `BackgroundWorker_RunWorkerCompleted` onto the shared `BackgroundWorker` every time the user starts an import. Nothing ever unhooks them, so the second run calls each handler twice, the third run three times, and so on. I avoid a one-time-registration flag and just unsubscribe each delegate right before subscribing it. Removing a delegate that isn't attached is harmless, so the first run works too. After that, each handler is attached exactly once no matter how many imports happen.

Both import routines (the one using `ExcelImport` and the one using `ExcelImport1`) loop over files. Inside the loop, the error branch copies `table_show_import` into `dt_show_import` and then `return`s, which abandons every file after the bad one. I change that to `continue`. Before continuing, I clear `dt_dzp_undetectability` and reset `vatInvoiceList`, so partial results from the rejected file don't carry into the next file. In the same spirit, right after each file's sheet is read, I reset `AddToVatInvoiceListCompleted` to false and start a fresh `vatInvoiceList`. That gives every file clean state. Both routines need identical edits because they duplicate the logic.

One thing I still need to check is whether `continue` sits in the file loop itself or in an inner loop. If it's in an inner loop, I need to confirm it skips the rest of that file correctly. Another is that `dt_show_import` still holds only the last failing file's table, so earlier errors may be overwritten. Tests should cover three cases. First, importing the same set twice fires `RunWorkerCompleted` once per run. Second, a set with a bad file in the middle still processes the later files. Third, no invoices from the rejected file appear in the final list.